In the Midafen window, 062's own commands and rules, such as the "become parent" button, read the window's scope. The panes, however, set their selection and focus on the mediator of the toolbar's current perspective. Those commands therefore never see what the user selected and stay disabled or act on stale state. They need to follow the selection and focus of the perspective currently shown, and only that one.

When a perspective button is chosen, the toolbar view model sets this.Scope.Views.Module to the button's ModuleType. The panes then use that perspective's mediator from MediatorList, but nothing carries its selection or focus over to the scope mediator that commands like RemoveFromParentCommand read. I'll add a small bridge object created from the scope in the constructor and held in a field. The handlers are held weakly, so the view model has to keep the bridge alive. On every perspective switch I call Connect with MediatorList.Instance.GetOrAdd(Module). I'm not making each pane write to both mediators, because that would spread the fix across every pane.

Connect has to detach from the previous mediator with RemoveAllHandlersFor, so that selections in a hidden perspective stop leaking into the scope. It should ignore a reconnect to the same mediator. It must push the current selection right away, so the scope reflects the new perspective at once. The selection is forwarded per entity type, for the types the commands and toolbar read, and focus is forwarded with clearing handled. A test should show that a selection and focus on the connected mediator enable the command, and that after switching, changes on the old mediator no longer reach the scope while the new one's do.